Several EventManager entry points force every caller to spell out arguments that nearly always take the same value: the emoticon effect's rotation type, duration and scale, the delay or wait time of the normal and potential cut-in animations, and the thrower index of a throw-in. Newer gameplay and UI code wants to call these with only the arguments that matter and have the common values filled in. Existing calls that pass every argument must keep compiling and behave exactly as before.

Today Emoticon takes the attached player, object, object type, resource, rotation type, delay and a Vector3 scale. StartNormalCutinAnim and StartPotentialCutinAnim require a delay, EndNormalCutinAnim requires a wait time, and StartThrowInEvent requires a thrower index. Shorter call forms from the code being added probably fail to compile, so the short forms have to exist before that code can build.

For the plain numeric parameters I add optional defaults: delay 0 for both cut-in starts, 0.2 seconds for EndNormalCutinAnim, and thrower index 0 for StartThrowInEvent. Emoticon cannot work the same way, because C# does not accept Vector3.one as a default value for an optional parameter. An overload on the same IEnumerator return type is the clean route instead: it takes everything except scale, defaults rotation type to 1 and delay to 1.5 seconds, and forwards to the full method with Vector3.one. Callers that pass a scale still reach the full method directly.

One edge case is the thrower index. StartThrowInEvent notes that the index must be valid for the receiving side's array, so defaulting to 0 assumes slot 0 always exists on both sides; I should confirm that before relying on it. If the full Emoticon already has optional parameters, the new overload could make some calls ambiguous, so I need to check its declaration. Tests should show that the short forms compile and behave like the explicit calls with the stated values, that the Emoticon overload scales by Vector3.one, and that existing full-argument calls are unchanged.